Fetching the build results of a definition or an engine returns only bare item id strings. Callers get nothing they can grow into a real result. The listing should return result wrappers holding their item ids, so callers work with the same type they later fill from the records in batches. The test exercising a personal build request needs to follow.

Today GetBuildResultItemIds returns a List<string> of item ids, newest first, without their records. The test posts a personal nightly build and passes those ids straight to GetBuildResultsWithReducedProfile. I am changing the method to return List<BuildResultWrapper>, each carrying only its ItemId, with the records fetched later in batches by item id. BuildResultWrapper now derives from Wrapper with a read-only RepositoryURL, so the listing can hand back proper wrappers. The test no longer compiles as written. The smallest fix is to project with Select(r => r.ItemId) and ToArray(), which also drops the separate ToArray call at the use site.

The test should still pin down that exactly one result comes back for the single request. That result must be NOT_STARTED, pending through IsPending, and marked PersonalBuild. Other callers of GetBuildResultItemIds probably need the same adjustment and still need a look.